Two behaviours have no regression tests. First, when an orchestration role calls a process whose argument reads a role variable, the model checker should count exactly one state per reachable value of that variable, and the verdict should stay VALID. Second, the strong-connectedness check on choreographies should treat a step whose condition or local block names no role as leaving the turn with whoever held it. It should also ignore case branches dropped for a constant false guard. Both are easy to break without noticing and should be pinned by tests.

The host-level test already runs a specification through the command line and checks its verdicts and counterexample traces. Nothing there covers a process call whose argument reads a role variable. I write a small orchestration with one role A. It has `var n = 0`, `Main() = P(n)`, and `P(i)` updating `n = (i + 1) % 3` before calling `P(n)`. The reachable configurations are Main plus `P` with n cycling through 1, 2 and 0, so a verbose run with `-m -v` should report "Visited States:4". I match the line ending with `Environment.NewLine` so that 40 or 41 cannot pass by prefix. I also check the exit code is 0 and that `O() deadlockfree` is VALID, since the cycle never stops.

The second group extends the strong-connectedness test. The existing checks show that a guard naming a role breaks connectedness and a guard over a message variable does not. The open question is who holds the turn after a step that names no role at all. My rule: such a step keeps the turn where it was. After `req` the seller holds it, so a buyer send right after an `if`, a `[i < 1]` guard, a `case` or a `{var t = i;}` block must make the choreography not strongly connected. I build one template from `Shop` with a `Next(i)` process and substitute each form. I pass the step string as the assertion message so a failure names the construct. As a counterweight, an `if` whose only branch is the seller sending `offer` must stay connected. That catches an over-eager fix that rejects every role-less condition.

The subtler edge is a case branch that is dropped because its guard is constant. With `||| k:{1..1}`, the guard `k == 0` is always false. That branch should contribute no roles to the case, so the analysis must not read it as the buyer already being involved. After `ack` the buyer holds the turn. Meanwhile `x > 0` names a message variable the seller received, so that branch stays the seller's. The buyer sending `more` under it is therefore a violation, and I assert false.

These are test-only additions. I expect the current implementation to satisfy them. If any assertion fails, the cause is probably in how turn ownership is propagated through role-less conditions or in how constant-guard branch elimination is applied. I will look there before changing the expectations.